The web application procedure (gamgetwebapplication) returns only the Id and GUID of the repository's first application, and it ignores the application that application.gam names. Callers need the whole application record, and it should be the one the file names, falling back to the first application. The GUID lookup (gamgetwebapplicationguid) currently falls back to that procedure when the file is missing. It must keep returning the first application's GUID in that case, and must keep working once the web application lookup itself starts consulting the file.

Right now gamgetwebapplicationguid first tries the "Guid" in application.gam, cached under com.genexus.gam.applicationfile. If there is no file, it calls gamgetwebapplication and takes gxTpr_Guid from the result, discarding the errors. gamgetwebapplication runs a single cursor, P00W2, that fetches the AppId and AppGUID of the repository's first application. That cursor is all the procedure fills. I want gamgetwebapplication to delegate to gamgetcacheapplicationdata so that it returns the full application, the one named by application.gam, or else the first one. It should still add error 39 when the resulting Id is 0.

That change means the GUID procedure can no longer lean on gamgetwebapplication. The application data lookup probably resolves "the one application.gam names" through the web application GUID. If so, keeping the call would create a cycle between the two procedures. Even without a cycle, calling it would load a full application just to read one GUID.

So I move the P00W2 cursor into gamgetwebapplicationguid. The procedure builds its own DataStoreProvider over the existing gamgetwebapplication__default helper, runs cursor 0 with the cache repository's Id, and takes the trimmed GUID if a row comes back. I am reusing the helper rather than writing a new one because its cursor already returns exactly what I need. I will add a comment on that helper saying who reads it now. AV14Errors goes away. AV13Application is still initialized, although this path no longer fills it.

For edge cases: if the repository has no applications, status 101 leaves the GUID empty, the same as the empty GUID the old path returned alongside error 39. The close must run whether or not a row is found. Tests should check four things. With application.gam present, the GUID comes from the file. Without it, the GUID equals the first application's GUID. With no applications at all, the GUID is empty. Finally, gamgetwebapplication returns the file-named application with its full data, and reports error 39 when none exists.